Every UI script reaches the game controller through the generic form Singleton<GameController>.Instance. In the top bar's button handlers (store, more games, rate us, closing the more-games panel, watch video) that means long repeated expressions just to play a click sound. The wanted outcome is that this script, like the other UI scripts in the project, uses GameController.Instance directly. Button behaviour should stay exactly as it is: the same null check on soundController, the same ButtonClick call, the same panels opened and closed.

Today each handler in TopBarUI (StoreBtnPressed, MoreGames, RateUs, ExitMoreGamePanel, WatchVideo) checks Singleton<GameController>.Instance.soundController for null, calls ButtonClick on it, and then does its panel work. The only problem is how the controller is reached. The same pattern sits in LevelUIController, BaseUI, MainMenuUiController and UIManager, and all of them are being moved to GameController.Instance together. So this file has to follow, or it will be the odd one out, or stop compiling if the generic access goes away. Whether GameController now exposes Instance itself, or inherits it in a way that lets the short form resolve, is something I still need to confirm in GameController.

I am keeping the change mechanical: only the access expression is swapped. I considered adding a cached field or a small PlayClick helper, since the null-check-then-click block repeats five times here. But that would change structure in just this one script while the sibling files get the plain substitution, so it is better left for later. The null guard on soundController stays. The comment about marking the game as rated before the store opens, and all the SetActive and Instantiate calls, stay as they are.

Nothing here tests behaviour directly. What a check should pin down is that each of the five buttons still plays the click when a sound controller exists, does nothing when it is null, and still toggles the same panels. I also need to search the rest of the project for any remaining Singleton<GameController> uses in files not yet updated.